The production boost row in the character info widget shows the wrong value when base values are requested: it displays the next level's boost instead of the character's current one, so players misread worker stats. The assertion message for unsupported roles should also name the role correctly.

In the worker stats refresh, currentProductionBoostFactor is computed from baseValues, but it goes nowhere. Its base branch is hard-coded to 0.0f, and the call to EnableSpecField is passed Character.GetProductionBoostFactor(newLevel) * 100.0f directly. So the second value is always the next level's boost, whichever mode is asked for. I will make the base branch use Character.ProductionBoostFactor * 100.0f and pass the variable into EnableSpecField. In base mode both values then match the current boost, and in upgrade mode it still previews newLevel = Character.Level + 1. Using the variable also removes the duplicated expression, so the two can't drift apart again.

In the default branch of the role switch, the assertion message builds its text from Character.Role. I'll take the role from CharacterStaticModel.role there instead. Probably this keeps the message working when Character is absent, but I still need to check how CharacterStaticModel is set on that path. The null-Character else branch stays as it is. A test should check that with baseValues true, the value passed to the boost field equals the current factor times 100.